Two screen test helpers each carry their own copy of a 50 ms timer that hands every visible window other than message boxes to a callback while a screen runs. The copies have drifted: one skips the form under test and closes report viewers on its own. I want this window-handling to live once in the shared screen runner, with one behaviour, so every screen test gets the same handling.

Both test classes now wrap their action in a WinForms timer inside `Tela.Executar`. The copy in `Abrir` also skips the form it opens and closes any `frmVizualizadorRelatorios` after passing it to `outraJanela`. The other copy passes every visible non-`frmMensagem` form. I'll move one version into `Tela.Executar` as an optional callback. It runs only when a callback is given, and a `using` block disposes the timer whether or not the action throws. Each helper then just passes its callback along. I'm keeping the simpler rule: every visible window except message boxes, the opened screen included. A special case for one helper would bring the divergence back.

This changes what `Abrir` callers get. Their `outraJanela` can now receive the form under test, so it has to check the window type before acting. The report viewer is no longer closed for them either. The PDF render test therefore has to close `janela` itself once it has the bytes, or it would probably get the same viewer every tick and the screen would never finish. I still need to check the other `Abrir` callers for the same two things. The tests should show that the PDF still starts with "%PDF" and that each screen closes well before the 120000 ms wait runs out.